Under Mono, holding Ctrl while dragging a collection onto another collection still moves it and never copies it. On Windows the same gesture copies. Ctrl-drag should copy under Mono too, as long as the source allows Copy, so the behaviour is the same on both platforms.

In the drag-over handling for a collection node (Tag greater than 0), the code chooses Copy only when bit 8 of e.KeyState is set and e.AllowedEffect includes Copy. Mono's drag and drop leaves KeyState at 0, so that bit is never set there. The Ctrl test always fails and the effect stays a move. I can't fix what Mono reports in the event args. What I can do is also ask the keyboard directly through Control.ModifierKeys and treat either source as Ctrl being down. I keep KeyState so Windows works exactly as it does now, and I keep the AllowedEffect check so a source that refuses Copy is still respected.

The main thing to watch is operator precedence. The two Ctrl tests need to be joined with Or inside their own parentheses, and that group then combined with And against the Copy check. Probably only this drag-over branch reads KeyState for Ctrl, but I still need to look for any other place that does. A test should set the Ctrl modifier with KeyState 0 and check that the effect comes out as Copy when the target is a collection.